Linked Revit documents get a new random identifier every time we ask for one. The same linked model therefore ends up with a different id across calls and sessions, and anything keyed on that id cannot recognise the model again. The id for a linked document should be stable: the same linked model should always produce the same Guid, based on something that identifies it. Families, cloud models and local projects should behave as they do today.

Right now `Get` returns `Guid.NewGuid()` whenever `document.IsLinked` is true. Every other branch is deterministic: families get an IFC project id, cloud models the cloud model id, and local projects `CreationGUID`. So the linked case is the only one whose id never repeats, and that probably breaks matching a linked model against anything stored earlier. I don't want to reuse `CreationGUID` for links. A linked copy of a project would then collide with the host project's id, and keying on where the link comes from matches how we think of a link. So I'll derive the id from the document's path. When `PathName` is empty, which can happen for unsaved or detached links, I fall back to `GetTitle()`. When it's present I use the `GetPathName()` extension.

To turn a string into a Guid I'll hash its UTF-8 bytes with SHA-256 and take the first 16 bytes. That gives a stable, well-spread value with no new dependencies. It isn't a formal RFC 4122 name-based UUID, because the version bits aren't set, but nothing here needs that. One thing still to check is whether the title can also be empty, since every such document would then share a single id. The XML doc comment needs updating so it no longer says linked documents get a random id. Tests should show that the same path always gives the same Guid, that different paths give different Guids, and that the title fallback kicks in when `PathName` is empty.